The order-item grid in ctlObjednavky builds its SELECT by calling `Core.Translator` for the order type, the item state and the expedition status. The Translator class has no SQL helpers for these three columns. Only generic ones exist, such as the yes/no and isnull helpers. Without them, the query cannot produce readable text columns for DruhObjednavky, Stav and Expedice. Please provide these translations so the grid shows localized Czech names (for example "Běžná", "Čeká", "K expedici") instead of raw numbers.

Translator already has small shared functions that wrap a SQL expression and give it an alias, for example one that returns isnull(…,0) AS [Alias]. The order grid in ctlObjednavky now calls Core.Translator.TSQLOrderMode, TSQLOrderState and TSQLOrderExpType. For the latter two it passes CASE expressions built from DocItemState and DocItemExpType values. Nothing in Translator handles these yet, so I need to add them.

All three do the same job: they map an integer to a label. Writing three CASE strings by hand would repeat the same code, so I'll add one private TSQLCase. It takes a flat Object array of number/name pairs, steps through it by 2, emits WHEN n THEN N'label', and finishes with ELSE N'' END AS [Alias]. Each label goes through Ixleza.Controls.TSaver.TranslateObject, so it follows the UI language, and the N prefix keeps the Czech diacritics. Only the order mode wraps its input in isnull(…,0), because ID_OdeslaniZpusob can be NULL. The state and exp-type inputs are CASE expressions the caller builds, and they always yield a value. The mode values include 500 for "Výroba" alongside 0–8. I'm taking those from the DruhObjednavky enum, but I should check the numbers against it. The same goes for DocItemState and DocItemExpType against 0/1/2.

A translated label that contains an apostrophe would break the literal. I should probably double any quote. Tests should build a query through each function and check that known codes map to their labels, that unknown codes give an empty string, that a NULL mode becomes "Běžná", and that the alias appears in brackets.